The master app's connect and disconnect flows run their privileged steps inline, so the app needs the rights for those steps itself. Those steps should go through the separate privileged service instead, so the app can run without elevation while connect and disconnect behave as before.

Today `ConnectAsync` holds the whole connect flow. It returns early when `SelectedSite` is null or when `_isConnecting` or `_isConnected` is set. On failure it clears the connection state, completes performance tracking with "connect-failed", forces telemetry, calls `SafeCleanupAfterFailedConnectAsync`, queues diagnostics with "connect_failed" and resets `CurrentSessionId`. `DisconnectAsync` does the same job for teardown. I want to free the plain names for an outer layer that probably wraps the flow with calls to the privileged service. So I'm renaming the bodies to `ConnectCoreAsync` and `DisconnectCoreAsync` and leaving their logic untouched. The failed-connect call also moves to `CleanupAfterFailedConnectAsync`. That method has to exist under that name, and it keeps running before diagnostics are queued.

If the old methods carried a command-generating attribute, renaming them changes the generated command names. I still need to look at XAML bindings and every caller. Other partial files may refer to the old cleanup name too. A test should show that a failed connect still runs cleanup, then diagnostics, then the session reset, in that order. It should also show that a service error reaches the user with the service's message.